The flag that records whether this run wrote the trade file's header line has an unreadable name, 싥싾. That makes the new-file header and the blank-line logic for 1131 messages hard to follow. It should get a descriptive name with no change in behaviour.

Today, when the trade file path does not exist yet, the code opens a StreamWriter in append mode, writes the header from b.wn.싇쌂(), and sets 싥싾 to true. Later, for messages of type 1131, it writes the writer's NewLine through WriteLine only when that flag is false. Per the existing comment, that emits two line breaks. So a file that already existed before this run gets the extra separation, and a freshly created one does not. The flag's name says none of this, so I'm renaming it to tradeFileHeaderWritten. That matches the comment, which already explains its meaning.

The flag is a static bool declared alongside the other black-window flags, where the declaration already names it tradeFileHeaderWritten. Both uses here and the comment text change too. Other references elsewhere in the project probably need the same rename; I'll let the compiler catch any I miss. Nothing else about the file, headers or 1131 handling changes. A test would create the trade file in one run and append to an existing one in another, then check that the header appears once and the blank lines come only in the appending case.